The MoMo Pay refund callback handling in Framework.Core has several problems. A transfer status reported by the provider as FAILED or REJECTED is not treated as a final failure. It only counts as final when the HTTP response code is 500, 400 or 404, so such callbacks are probably retried instead of being closed as failed. A refund that completes successfully does not report success on the returned response. The settlement-after-delivery step can run when no host is available. Its amount conversion also goes through string parsing, which can break on non-integral amounts. Refund outcomes need to be reported correctly and settlement needs to be robust.

Today the refund callback marks a request as a final failure, with CallBackStatus set to Failed, only when mOMOPayExternalRes exists and its ResponseCode is InternalServerError, BadRequest or NotFound. The provider can also say the transfer failed through the status field of getTransferStatusRes, even when the HTTP call itself looked fine. Those cases fall outside isFinalFailure, so the request is probably left for another retry even though nothing will change. I'll add a check for getTransferStatusRes?.status being "FAILED" or "REJECTED" inside the same condition. That keeps a single place deciding finality. The null-conditional matters because getTransferStatusRes may be null when the status call didn't return a body. As written, the new checks sit inside the mOMOPayExternalRes != null guard, so they only apply when that response exists. I think that's acceptable, since a missing external response is already treated as non-final.

On the success path, the code saves momoPayRefundTxnDetails with status Success and marks the callback request Success. It never sets response.Success, so callers probably see a non-success result for a refund that went through. Setting response.Success = SuccessEnum.Success right after persisting the refund detail lines the response up with what is stored.

The settlement-after-delivery block fetches MomoPaySettelmentAfterDelivery rows and, when there are any, calls StoreTransaction with host. When host is null, that path probably can't build a valid transaction. I'd rather skip settlement than create a broken record, so the existing Any() check also requires host != null. The other option is failing loudly inside StoreTransaction. That would touch code outside this method and could interrupt a refund that has already succeeded.

The amount passed to StoreTransaction is currently long.Parse(...ToString()) on orignalTransaction.Amount. If Amount is a decimal or double with a fractional part, or formats according to culture, the parse throws. Convert.ToInt64 matches what the next line already does for StoreAMSTransaction. Note that Convert.ToInt64 rounds instead of truncating; for whole amounts the result is the same.

Tests should cover four things. A transfer status of FAILED and one of REJECTED, each with a non-error HTTP code, should both end as Failed callbacks. A successful refund should return a response with Success. A null host should skip settlement without throwing. An original transaction amount that is integral should produce the same StoreTransaction amount as before. An amount like 100.5 would now be converted rather than throwing, and I still need to check that rounding there is acceptable to the business.